When a PDF is loaded, every printed line becomes its own piece of text. A paragraph wrapped over several lines therefore splits into sentence fragments, and a short wrapped line can be taken for a heading. Sentences should come out whole, the way the author wrote them. Only real headings should be marked as headings. Comparison and similarity results depend on that sentence structure, so a wrapped PDF gives misleading output.

Right now the PDF loader appends each page's ContentOrderTextExtractor.GetText result with AppendLine and passes the whole buffer to doc.ParseText. Each visual line of the page arrives as a separate line. ParseText probably treats line breaks as structure, so "The old mill stood by" reads as a standalone short line, maybe a heading, and the sentence is broken. I want to call GetText with its second argument set to true. That makes it leave an empty line where a paragraph likely ends. I normalise "\r\n" to "\n", split on blank lines, and inside each paragraph replace the single newlines with spaces. Each paragraph then goes out followed by an extra empty line, so ParseText still sees the paragraph boundaries. I'd rather rely on the extractor's own paragraph guess than build my own line-gap heuristics from letter positions. The splitting has to be exact on "\n\n", with no options that drop empty entries. Empty pieces just add blank lines, which should be harmless, but that needs a check.

For the test I'll build a PDF with PdfPig's PdfDocumentBuilder: a title, one skipped line slot, then four lines at 14-point spacing that wrap two sentences. The test should confirm that the title stays a heading and that the two sentences come out whole and are not headings. It should delete the temp file right after loading it, before those checks.